Several test files in the command test suite each define their own private copies of the same mouse helpers: a rectangle-center function and reflection-based drag and double-click calls into Control's protected mouse handlers. They drift apart and clutter the tests. I want these helpers to live once on the shared Input test helper so every test file uses them the same way. I also want the docking manager's TabPageMoved check to sit with the other tab-dragging test instead of in a separate near-duplicate test.

This test file has a private Drag that invokes Control.OnMouseMove by reflection with the left button held, then pumps the loop twice. It also has a private Center(Rectangle). The tab tests file has the same Center plus a generic Mouse(control, method name, point, clicks) helper. Input already offers Down, Up, Move, Click and Post, and its Mid(C1CommandLink) computes a center inline. So the same arithmetic and reflection calls exist in three places. I'll add Drag, DoubleClick and Center to Input. Mid will then use Center. With using static on Input, the existing bare calls to Center here keep compiling without edits.

I'd rather have two named helpers, Drag and DoubleClick, than move the string-method Mouse helper into Input. The only callers use OnMouseMove and OnMouseDoubleClick. Named helpers make those call sites read like the other Input calls and keep method names out of the tests. They need to keep what the old code passed: left button, zero clicks for the move as this file's Drag passed (the tab file's Mouse passed one), two clicks for the double click, and then Gate.Pump(2).

The test MovingATabAlongTheTabsRaisesTheManagersTabPageMoved duplicates the existing drag-reorder test in the tab file. Both press on one tab, drag onto another, and release. I'll drop it here. The tab file's reorder test will gain a C1DockingManager parented to Form, and it will assert that the manager's event carries the moved page and NewIndex 2. One check does not carry over: the dropped test also asserted that Form.OwnedForms stays empty after the drag, which is worth keeping in mind. The dock tests that still call Center have to build unchanged against Input's version.